Several NMAPI wrapper methods swallow errors coming from the NetMon utilities component. Reading the date/time format checks a class-level error field that is never set here, so any failure goes unnoticed. GetTempFolder, GetReportFolder and ConvertBmp2Pdf always report success even when the component fails. Callers then go on with empty paths or missing PDFs and fail later, far from the cause. These methods should pass the component's error code back to the caller and return success only when the component actually succeeded.

Right now, after fetching the date and time formats from m_objNmUtilities, the code checks m_LastError. The existing comment admits nothing in this class sets that field, so the check passes unless a caller has set it, and a real failure from GetDateFormat or GetTimeFormat is ignored. GetTempFolder, GetReportFolder and ConvertBmp2Pdf all return GraphErrors.CyroRel_SUCCESS outright, and the comments on GetTempFolder and ConvertBmp2Pdf say as much. The component does expose its own LastError, so the real status is there. These wrappers just never read it.

The direct fix is to read m_objNmUtilities.LastError right after the component call. In the format path it replaces m_LastError in the early-return check. The three other methods return it instead of the hard-coded success. I could copy the component error into m_LastError first, but that keeps a second state field alive for no gain. Returning the component value as-is assumes its success value lines up with CyroRel_SUCCESS, probably zero, since the existing check already treats nonzero as failure. That mapping is worth confirming. One weak spot: the format path reads LastError only once, after both calls. If GetDateFormat fails and GetTimeFormat then resets the error, the first failure is lost. That depends on how the component clears the field, so it needs a look. The stale comments describing the "always success" behaviour should be updated too.

Callers of these three methods that ignored the return value, or assumed success, now need a check. Before, they never saw a failure. Tests should stub the component to set a nonzero LastError and check that each method passes that value back. With LastError at zero they should still report success. The format test should also confirm that an error stops the method before the later logging runs.